Some names in the plane control script mislead readers. The field that keeps the object receiving the trigger collider, kinematic rigidbody and collision test is named as if it were the pilot's head, but it holds the centre-of-gravity object. The two flags that drive the forced-landing roll correction are misspelled as "ajust", and a comment repeats the misspelling. One rudder steering assignment also has redundant parentheses. Please tidy these names so the code says what it does, with no change to flight, collision or landing behaviour.

Today `AddCollision` looks up the `TGAircraftCreator`, stores `Cog.gameObject` in a private field called `pilotHead`, and then adds a trigger `BoxCollider` to it. The collider is sized from `eixoDistancia`, and for the Fighter type it is lengthened by 5 and shifted forward by 3. A kinematic `Rigidbody` with mass 0 and an `AirplaneCollisionTest` component are added to the same object. Nothing about it is a head. It is the centre-of-gravity transform's object, so the name sends a reader looking for a pilot model that has nothing to do with this code.

The forced-landing logic has the same kind of problem. When `ctdTakeoff` is positive and `alreadyTakeOff` is set, the code sets `forceLanding` and two flags named `ajustXLanding` and `ajustZLanding`. The landing block then clears the X flag straight away and steps roll toward zero until `step` drops below 0.1, which clears the Z flag and ends the landing. The comment above that block also spells the flag `ajustXLanding`. The misspelling makes the fields awkward to search for and looks like a typo someone might "fix" in only one place.

I will rename `pilotHead` to `cogObject`, because that matches the `Cog` it is taken from and describes what it holds. I will rename the flags to `adjustXLanding` and `adjustZLanding` and fix the comment to match. I am not going to rework `AddCollision` to cache the `BoxCollider` reference instead of calling `GetComponent` again and again, even though the repetition invites it. That would be a behavioural refactor mixed into a naming cleanup. Keeping this purely a rename makes it easy to check that nothing moved. Likewise, the odd fact that the X flag is set and then cleared at once stays as it is. The comment already documents it, and changing it is out of scope. The only non-rename edit is dropping the parentheses around `maxSteerAngle * airplaneController.axisRudder`, and those are redundant, so the value is the same.

On edge cases, all three fields are private. `pilotHead` is a private `GameObject` and the flags are default-access bools, with no serialization attribute on any of them. So Unity should not have inspector data stored under the old names that would be lost. Still, I should search the project for any string-based access, such as reflection or `SendMessage`, that uses the old names. Nothing in this file suggests that, but it needs a look. Every use of these fields inside the class has to change together: the assignments in the takeoff check, the step loop, the final "both flags clear" condition, and the field declarations near `auxLanding`.

Nothing else should need to change. The collider dimensions, the Fighter adjustment, the kinematic rigidbody and the landing state machine keep exactly the same arithmetic and order. `auxLanding` and `forceLanding` keep their names. The steering assignment for non-tail-wheel aircraft still writes the same x, y and z into `steerWheel.localEulerAngles`.

A test, or a manual check in the editor, should pin down that behaviour is identical. The Cog object should still end up with a trigger box of the same size and centre for both normal and Fighter aircraft, plus the kinematic rigidbody and collision test. A forced landing should still level the roll and end with `alreadyTakeOff`, `forceLanding` and `ctdTakeoff` reset. The front wheel should still yaw by `maxSteerAngle` times the rudder axis. If the project compiles and these behave as before, the cleanup is done.